When a knob is held, its live value gets drawn. After that, reapplying the committed result brings back the held tune instead of the accepted one, so the held value sticks. Releasing or reapplying should restore the committed tune exactly. The held-knob flush check should also compare against the committed vector.

Right now UiLayout keeps one _tune and one aligned _v. Apply sets them. SetLive then goes through ApplyCore with the held tune, which replaces _tune and _v with the held values. Reapply calls ApplyCore(_tune, false), so it just reapplies whatever was drawn last. After a knob is held, that is the held tune, and the accepted result is gone. SetLive's HouseDiffers check compares against _v. During a hold that is probably the previous held vector, not the committed one the comment describes.

I'll keep the accepted tune in its own field, _kept, and set it only in Apply. Reapply will draw _kept, and SetLive will diff house dials against _kept.V, or against null when nothing is kept. I could make SetLive stop writing _tune instead, but the Tune getter and the drawn state need to follow the held tune while it is held, so a separate field is cleaner. A test should apply a tune, hold a clone with a changed knob, and check that K reads the held value. After Reapply, K should read the committed value again, and Tune should be the same object that was applied.